Removing a recordset event handler throws a NullReferenceException if no handler was ever added for that object, or if every handler has already been removed. For example, `-=` on a fresh recordset, or a second `-=` after the last handler is gone, crashes instead of doing nothing. Standard .NET events treat removing a handler that is not there as a harmless no-op, and callers expect that here too, especially in cleanup code that runs unconditionally. Every recordset event should behave this way, and adding handlers again after a full removal must keep working.

Each of these locked blocks starts by reading `this.m_aRecordsetEventsHelpers.Count` into `nCount`, then runs its search loop only when `0 < nCount`. The first block explains the flow. It finds the matching helper, calls `RemoveAt`, and breaks straight away. When that removal empties the list, it sets both `m_RecordsetEventsCP` and `m_aRecordsetEventsHelpers` to null, so the next add goes through `InitRecordsetEvents` again. The remaining blocks follow the same opening pattern. They probably belong to the removal paths of the other recordset events, though I still want to confirm each one.

The fault is in the order of these steps. The list field is null in two normal states: before any handler has been added, and after the last handler has been removed. In both states, reading `.Count` dereferences null before the `0 < nCount` guard can run. The existing comment even admits that the guard only helps when the list is empty but not null. So the emptiness check is already there. It just can never see the null case.

One option is to make the list always exist, either by creating it eagerly or by no longer nulling it on the last removal. I don't want to do that. Nulling both fields together is how the class knows to reconnect the connection point on the next add. Changing that would alter the add path and the lifetime of the connection-point advise, which is a much larger behavioural change than this bug needs. An early return on null would also work, but it adds a second exit inside every locked block. The simplest fix is to treat a null list as a count of zero when taking `nCount`. The existing guard then skips the loop, and the rest of each block stays untouched. I'll apply the same expression in every block that reads the count this way, so no event is left with the crash.

For edge cases: removing before any add now falls through quietly. Add, remove, then remove again is also quiet, because the second call sees the list that the first call nulled. When the list is non-null, nothing changes. Removing a handler that isn't registered still just scans and finds nothing, and the last-removal cleanup still clears both fields. The read happens inside `lock(this)`, and the clearing on last removal happens under the same lock, so the null check and the count read see the same state.

Apart from the code, two comments in the first block describe the crash as expected behaviour. One says that reading `Count` throws when nothing was added. The other says a later remove before any add would dereference the null list. Both need rewording to say that a null list counts as zero helpers. The note about the count being taken once before removal still holds.

Tests should cover, for each event: removing a handler on a recordset that never had one, which must not throw; adding and removing one handler, then removing it again, which must not throw; and adding a handler after a full removal, which must still deliver events. That last case proves the reinitialisation path still works. With two handlers registered, removing one should leave the other firing.